The upload page-model service still works with the app's own validation-context and access-token model types and an image media-type check, while the cash benefit screens now hold the shared upload-details entity. It should hand back the shared response entities and resize oversized photos, so receipt upload, file-type checks and the file-count limit keep working after the move to shared entities.

Today GetValidationContext returns a ValidationContextModel, or null when the service call fails. The private UploadAccessToken helper returns an UploadAccessTokenModel. The resize step only runs when a file is larger than maxFileSize and its MediaType is Image. The cash benefit outcome model now keeps an UploadDetailsDto as its ValidationContextModel. It reads FileTypes from it to flag invalid photos and MaxFilesCount to decide CanAddFile. A caller that assigns this service's result there needs the same type. The access token probably now comes back as UploadAccessTokenDto from the security responses namespace, which is why that using is needed. The media type enum probably names the member Photo now. If Image is gone, the check does not build. If Image still exists but pickers never set it, oversized photos are never shrunk.

I could keep the app-side models and map the DTOs into them. That would duplicate shapes the shared entities already describe, so I am switching the return types instead. Null must still mean failure, and OutcomeModel already treats a null context as no type errors and unlimited files. The resize loop and its maxFileSize/file.Size scaling stay as they are. Other callers of these methods and the other uses of MediaType still need a look. Tests should check that an oversized photo is resized and a non-photo is not. They should also check that a failed context call yields null and a successful one carries FileTypes and MaxFilesCount.